The Gdata tasks and calendar account no longer builds against the current shared folder and synchronization API. The enum values it uses for the home folders' type and for the initial sync priority no longer resolve, and it calls the subfolder synchronization method in a way that no longer compiles. The account should build again and behave as before. That means the "Tasks" and "Calendars" home folders stay plain untyped folders, and the first sync after going online runs at low background priority.

Right now the constructor creates the "Tasks" and "Calendars" home folders with FolderType.Unknown. The go-online path starts its first sync with SynchronizationPriority.BestEffort. Synchronize calls SynchronizeSubfolders directly on the taskFolderSynchronizer and calendarFolderSynchronizer fields, passing the priority and a completion callback. The shared API appears to have moved: the untyped folder value is now FolderType.None, and the lowest sync priority is now SynchronizationPriority.Background. SynchronizeSubfolders is probably now an explicit implementation of IFolderSynchronizer, which would explain why the direct call no longer resolves.

I'll swap in the new enum names and cast each synchronizer to IFolderSynchronizer where it's called. I could instead retype the fields as the interface, or add a public forwarding method on each synchronizer class. But the fields are also used for GoOnlinePost and other calls that may not be on the interface, so that needs checking first. A cast at the two call sites keeps the change local. The caller's priority is still passed through, and the RanToCompletion callbacks and the lastCalendarSync timestamp logic stay as they are.

The contacts account has the same breakage and needs the same kind of fix: renamed special-folder and priority values, a cast to IFolderSynchronizer, and the new Synchronize overload on its folders. A test should check that the project compiles, that both home folders are created with FolderType.None and the Synchronize flag, that going online triggers one sync at Background priority, and that the task and calendar completion callbacks still fire on successful completion.